Three price-adjustment windows, including w_bill_msadjust, each carry their own copy of the statement that ends live bulk-goods promotions in the bill's departments after approval. The copies already differ in how they quote values. I want one shared behaviour so the windows cannot drift apart.

In w_bill_msadjust, after a successful verify, the code checks for a non-empty ls_list and ll_confim_exception. If both hold, it builds an update on pop_info joined to adjust_chi for is_billid. That update sets enddate to yesterday for still-running promotions whose depart appears in ls_branchlist as a ",code," piece and whose code is in sh_tld. Any execution error goes to MsgBox.ShowError. The other two windows inline nearly the same SQL. They pass is_billid and their department list through SqlText, while this one only doubles single quotes on the list. I will move the statement into one protected method next to SqlText, probably on the shared base window, that takes the department list. Each window then calls it inside its existing condition.

A parameter is better than a per-window override because only the department string differs between the windows. The helper keeps this file's quoting. The other two windows lose SqlText's backslash doubling and the escaping of is_billid, so I still need to check whether their department codes or bill ids can contain backslashes or quotes. A test should pin three things. Only bulk goods in the listed departments with enddate from today onward end up with yesterday's date. Nothing changes when the condition is false. Errors still surface in a message box.